When the menu-open hint has already been seen, or the last story opened no menu, `CheckMenuOpen` opens no popup but also never calls the caller's callback. Whatever flow the caller wanted to continue just stalls. The callback should run at once in those cases. When the hint is on screen, it should run as the hint closes.

Right now `CheckMenuOpen` has one branch. If the last story opens a menu, `HasOpenedMenu` is false and `menuOpenPopup` is inactive, it opens the popup with `OnCloseMenuOpen`. In every other case it does nothing, so `callback` is silently dropped. The doc comment even records this as the behaviour. That is the cause of the stall: any caller that chains its next step through this callback, probably `TutorialManager.CheckTutorial` among them, never continues once the hint is done.

I'll add a fallback branch that invokes `callback` only when `menuOpenPopup` is not active. I won't invoke it unconditionally. If the hint is already open, from this call or an earlier one, running the callback now would push the flow ahead while the popup is still on screen. In that case the callback should wait for the close. I still need to check that `OnCloseMenuOpen` really reaches the caller's callback, because the popup is opened with `OnCloseMenuOpen` rather than `callback`. I'll also update the doc comment to match.

A test should close the `MenuOpenPopup` after the hint has been seen, call `CheckTutorial` for Toys with a flag-setting callback, and assert that the flag is set right away.